The vendor item rules import only sets minimum and maximum order quantities and a restricted-order flag on a vendor item that is already set up at one store. The business needs it to control the order guide instead. Each row should say whether a vendor item is included in or excluded from the order guide, from a start date to an optional end date. A row should target either a single store or a whole zone of stores. The file layout, the mapping and the validation need to reflect this, so a vendor item can be scheduled in or out across many stores without editing each store separately.

Today the map provider reads six columns: VendorCode, VendorItemCode, StoreNumber, MinOrderQty, MaxOrderQty and RestrictedOrder, at positions 0 to 5. The XML mapping types them as strings, decimals and an integer. PopulateRecordInternals always resolves EntityID from StoreNumber. It then looks up the vendor, and if the vendor is missing it returns early. Otherwise it looks up the existing VendorEntityItem for that vendor, entity and item code and stores its ID. So the whole import rests on a store-level vendor item row that already exists.

The new rule model does not fit that. A rule is keyed by vendor, vendor item code, and either a store or a zone. It carries an Excluded flag and a start and end date. It does not need a VendorEntityItem at all, because the order guide rules task applies the rule later. Zones cover many stores, and requiring a per-store item row would defeat the point. The column layout therefore becomes VendorCode, VendorItemCode, StoreNumber, Zone, Excluded, StartDate and EndDate, at positions 0 to 6. StoreNumber keeps its slot, so the first three columns line up with the old file. The XML types become String for Zone, Boolean for Excluded and DateTime for both dates. The action item mapping follows with matching names.

In PopulateRecordInternals I drop the early return on a missing vendor. Each lookup now stands on its own, so the validator can report everything that is wrong with a row rather than stopping at the vendor. EntityID is resolved only when StoreNumber is non-empty, and ZoneID only when Zone is non-empty, through ZoneService.GetZoneByName. I considered keeping the VendorEntityItem lookup as an extra check, but it would wrongly reject zone rules and item codes not yet set up at a store. The validator instead checks that the vendor item code is present.

Edge cases follow from this design. Supplying both store and zone, or neither, has to be rejected. The validator does that by comparing the two IsNullOrEmpty results. A store number or zone name that does not resolve leaves its ID at zero, and that zero triggers the "does not exist" errors. A blank EndDate should probably come through as Date.MinValue and mean open-ended, so the start/end check skips it. The import provider chooses the entity insert when EntityID is greater than 0 and the zone insert otherwise. That only holds because validation has already guaranteed exactly one target.

Around this file, the record class swaps its min, max and restricted properties and VendorEntityItemID for Zone, Excluded, StartDate, EndDate and ZoneID. The import provider now calls the VendorData entity and zone rule inserts and audits the row as an Add rather than an Update. The validator is rewritten to match. I still need to check whether ZoneService.GetZoneByName exists as I expect, and whether the Zone object exposes ZoneId with that casing. The source files feeding this import also need the new column order.

Tests should cover several cases. A store-only row should resolve EntityID and leave ZoneID at 0. A zone-only row should do the reverse. An unknown vendor should still have its store or zone resolved, and the row should fail validation with the vendor error. Rows with both or neither target should fail. An empty EndDate should pass, and an EndDate earlier than StartDate should fail. Excluded parsed as a Boolean should pick the right wording in the log message.